The helper that computes the B-complement of a digit array (B^|x| - x) has a cryptic name, `nen`, that says nothing about what it does. Readers of the radix conversion and signed division code have to open the helper to understand each call. It should have a descriptive name so the teaching code reads clearly at its call sites.

The helper `nen(B, x)` returns the B-complement of x with the same number of digits. Its callers use it to negate a digit array in radix-complement form. One caller converts a negative integer: it appends a 0 digit, complements, then passes the result through SignReduce. The radix-change routine does the same for a negative value. The signed division code complements the operands and the quotient and remainder. The name `nen` is unclear and hides this meaning. I'll rename it to RadixComplement and update its comment to match. I am not wrapping it or adding a helper, because the name is the whole problem.

Because it is `internal`, every caller in the assembly must change together. That includes the division routine in another file, which calls it four times. I still need to search the project for any remaining `nen` references so the build stays clean. Behaviour does not change, so existing tests of negative conversion and signed division should pass as they are.